When the app is started with a PDF and a settings file and the licence key is refused, cancelling the re-prompt should end the start cleanly: exit code 0 and only the "licence key invalid, cannot start" message, just as it does with no arguments.

RefusedKeyAsksAgainAndCancelEndsTheStart only runs Gui.Main with no arguments. It checks that a refused key brings the licence form up again with the old text still in it, that cancelling returns 0, and that exactly one message, "ライセンスキーが不正です。\n起動できません。", is shown. The path where a PDF and settings are passed on the command line is never tested. In that case Load probably closes the window once the licence is refused. Under Mono, StampForm_Shown still fires after that, and stm is still null, so the first render work in Shown probably fails. I plan to make Shown return early when stm is null. Adding null checks in every later handler would also work, but Shown is the one place where rendering starts (loading becomes false), so one guard there is enough.

I will turn the test into a theory with withPdf false and true. The true case passes Gui.Pdf(dir, 1) and Gui.Settings(dir) as arguments. Both cases must give exit code 0, keep "ABCD-1234" in the second prompt, and show only the one message, with no extra errors coming from a half-started form.